In the engine self-test, the check that Make returns two files does not stop the test from going on. If Make returns null or the wrong number of files, the next lines read res[0] and res[1] anyway. They throw, and the later checks never run, including the one that stopping works. I want a bad result from Make to be reported once as the "2ファイル" failure. The rest of the test should still run so the other results are still seen. When Make does return two files, the same checks should run as today.

Right now the test calls Make on the two parsed items and records whether res is non-null with Count of 2. It then goes straight on to read res[0].Pcm, res[0].Ms, res[0].Srt and res[1].Title. It also saves a WAV and an SRT into dir and compares the file size with the PCM length plus 44. T only records a result and does not return, so a null or short result causes a NullReferenceException or an index error. That hides the real failure behind an exception and skips "止められる" and anything after it.

I'll put every check that reads res, plus the file writes and the timing print, inside a branch that runs only when res is non-null and has Count of 2. The condition is the same one already passed to T, so the failure message stays "2ファイル" and is not repeated. I could return early, but that would also skip the stop test, which does not depend on res at all. A try/catch around the block would bury the cause in an exception message. Nothing in the checks changes. The PCM threshold of 44100 bytes, Ms over 1500, two "-->" entries, the title "二つ目" and the 44-byte header all stay as they are.

One result of this: when Make fails, the directory is not created and no test.wav is written. Later code that expects those files probably needs a look. Alongside this, the form test adds a case that closes the window while a save is still running. The form wraps its final BeginInvoke so that closing mid-save does not throw. The stop check, which passes a cancel callback returning true and expects null, should keep running whatever the first Make returned.